The vote page builds its HID reports for the host from bare hex literals: 0xC5 and 0x5B, then a fourth byte of 0x00, 0x01 or 0x02 that means cancel, execute or finish. The check-in, meeting-control and settings pages do the same with their own raw numbers. Nobody can tell what a report means without a protocol sheet, and a mistyped byte goes unnoticed. The vote page should say what each command byte is, using names shared with the other pages. The bytes sent to the device must stay exactly the same.

Today this page writes nine-byte reports through mainWindow.HidDevice2Write with literal bytes. The unload path sends 0x01, 0xC5, 0x5B, 0x00, and its comment says this ends the vote with 0x00 in the fourth byte and saves no results. The Finish button, and the finish path further down after ReceiveCount is reset, send 0x02 in that position. The start path assigns binBuffer[1..3] one by one, ending with 0x01. Nothing in the code says that 0xC5 is a vote/control group, that 0x5B selects voting, or what 0/1/2 mean. Only the nearby comments hint at it.

The other pages are moving to shared names in the same way. Check-in uses 197/90 with 0/1/2, which is 0xC5/0x5A. Meeting control uses 0xC6/0xC1 for the mic and 0xC7/0xB4 for the camera call. Settings uses 0xA1–0xA6 and 0xB1–0xB4. So I want one set of names in the GlobalDefinition namespace, a Protocol class that every page imports. The names are USB_PTC_VOTE_CONTROL, USB_PTC_VOTE, and USB_PTC_VOTE_CANCEL/EXECUTE/FINISH. Check-in shares USB_PTC_VOTE_CONTROL as its first command byte, which matches both pages sending 0xC5 there. I could add private consts per page or an enum cast to byte. Per-page consts would duplicate values already shared across pages, and an enum would need a cast at every array initializer. Byte constants in one class drop straight into the existing initializers.

Each replacement must keep the value it replaces, so I have to check the Protocol definitions. USB_PTC_VOTE_CONTROL must be 0xC5 and USB_PTC_VOTE must be 0x5B. CANCEL, EXECUTE and FINISH must be 0x00, 0x01 and 0x02. The fields also have to be compile-time constants whose values fit in a byte, or the Byte[] initializers won't compile without casts. The leading 0x01 stays literal because it is the report ID, not a command byte. I also want to tidy two spots that use hex for plain counts. timerCount's 0x258 becomes 600, which matches its own 600s comment. The result loop's start of 0x01 becomes 1, keeping the bound index < 128. Neither changes behaviour. ReceiveCount = 0x00 and binBufferType = 0xFF stay as they are.

Every file that uses these names needs using GlobalDefinition. That means this page plus the check-in, meeting and settings pages. It is worth checking that nothing else still hardcodes the same groups.

A test should capture the exact nine bytes written for cancel, start and finish, with a fake HidDevice2Write if one can be injected. It should assert 01 C5 5B 00/01/02 followed by the remaining bytes unchanged. It should also pin the Protocol constant values so a later edit cannot silently change the wire format.